Several game test classes each carry their own copies of the same small helpers. They all look up a component by path, start a new farm from the menu, click through the tutorial popups, advance game time one second per step, and build the save-file path. The copies are identical and already drifting into separate maintenance burdens; the save-path rule especially should live in one place. Move these helpers into the shared play harness so every test uses one definition. Test behaviour and assertions must stay exactly as they are today.

This test class defines private helpers. SaveFile(number) joins play.DataPath and the file name with a backslash, using an empty prefix for the first slot, "Second" for the other, then "SaveData", the user name and ".xml". Get<T> wraps play.Find(path).GetComponent<T>(). NewFarm clicks Canvas/NewGameButton and waits 5 frames. FinishTutorial clicks Canvas/TutorialPopup while it is active. The static Seconds(n) calls EngineLoop.Step(1f) n times. At least two other test classes carry the same helpers with the same bodies. One of them wraps NewFarm and the tutorial loop into its own NewFarm(params string[] buildings). Nothing is wrong with any single copy. The problem is the duplication, and the save-path rule is the riskiest part to have in several places, because it encodes how the game names its files.

Every one of these helpers only touches the harness: Find, Do, Frames and DataPath, plus the static EngineLoop and Environment.UserName. So the shared play class is the obvious home for them. I'll make Get, NewFarm, FinishTutorial and SaveFile public instance methods there, and Seconds a public static method, since it never touches an instance. Call sites become play.NewFarm(), play.Get<...>(...), play.SaveFile(n) and Play.Seconds(n). A shared base class for the tests was the other option the code suggests. I prefer the harness because every test already holds a play field, and composition keeps the test classes free to differ.

The bodies move verbatim, so the behaviour stays the same. FinishTutorial keeps its unbounded while-loop. One other class has a SkipTutorial that stops after 40 presses and carries a note that every step but the panel's own can be passed by a press. I'll leave that one alone rather than fold it into the shared method, because its bound and its meaning differ. Swapping one for the other would change which tests can hang. The camera/UI test class keeps its own NewFarm(params string[]) overload, rebuilt on play.NewFarm() and play.FinishTutorial(), and keeps its Place calls on top.

Cleanup needs care. Today this class and one other delete both save files after play.Dispose(). I'll also have the harness's Dispose delete SaveFile(1) and SaveFile(2) after it resets EngineLoop and removes DataPath. The test classes' own deletions then become redundant, but I'll keep them, switched to play.SaveFile, so their cleanup stays the same. SaveFile only builds a string, so calling it after play.Dispose() is fine.

Inside the tests, every SaveFile use needs rewriting. That covers the File.Exists checks for slot 1 and slot 2, the rewrite of the timeOfSave element to two hours ago, the broken "<UserData />" file, and the read of the slot named by PlayerPrefs "LastSave". Every Get<...> on GameController, MissionsHandler, FarmBoundsHandler, WeatherHandler, TutorialHandler, TMP_Text, Camera and the Cinemachine cameras needs rewriting too. Local helpers that stay, such as Screen, Continue, Place and Text, keep working, with Text now going through play.Get.

No new test is needed, because the existing tests are the check. They should pass unchanged, which pins down three things. The shared SaveFile produces exactly the names the game writes, so the alternating-slot and fallback-with-offline-earnings test still finds both files. Play.Seconds still drives the 61-second autosave and the 241-second nightfall tip. play.FinishTutorial still leaves the popup inactive. I should also confirm that no leftover save files remain in the data folder between tests.